NinjectController leaks kernels. Each call to SetModule or ResetModule replaces Kernel with a new StandardKernel and never disposes the old one. Disposing the controller releases the module but not the live kernel. Every kernel the controller creates should be disposed once it is no longer in use.

Right now ResetModule and SetModule just assign a new StandardKernel(...) to Kernel. Whatever kernel was there before, along with anything it cached or tracked, is simply dropped and never disposed. Dispose(bool) only calls Module?.Dispose() when disposing is true, so even the final kernel survives disposal of the controller. The fix is to call Kernel?.Dispose() before each reassignment and also in the disposing branch of Dispose(bool). The null-conditional covers the case where Kernel has not been set yet. I keep kernel disposal inside the disposing branch, next to the module, because the existing comment says the finalizer skips the module. That comment needs updating to mention the kernel as well. The original Module must still be disposed, and the second module passed to SetModule must not be, since the caller owns it.

The existing controller test should capture the Kernel reference before each swap. After the swap it should assert that the captured kernel IsDisposed while the new kernel still resolves the expected name. After controller.Dispose(), it should assert that the last kernel is disposed. The current checks stay in place: first is disposed, second is not.